ComputeSolidSolutionComposition hands back a dictionary the method creates itself, so a caller cannot supply and reuse its own dictionary across many calls. Callers should pass in the dictionary to be filled, with clear documentation of its contents when the method returns false.

Today the interface declares the result as an out Dictionary keyed by SolidSolutionCompositionalRangeId with CompositionResult values. Every implementation therefore has to assign a dictionary before returning, which probably means a new one per call. The comment only says the out result is not meant to be used on false. I want the caller to own the dictionary, so I am changing the parameter from out to ref. A plain by-value parameter would also let implementations fill a caller's dictionary. Choosing ref keeps the call shape closest to the current out form and leaves an implementation free to replace the reference if it must.

With ref, every call site must initialise the variable and write ref instead of out, and each implementation needs the new signature. Implementations also have to stop relying on a fresh dictionary. Whether they clear leftover entries before filling still needs a look. The failure case changes too: on false the dictionary may hold partial entries, and the doc comment must say so. Tests should check that the caller's dictionary is filled on success, and that callers ignore its contents after a false return.